When the assembly table in a drawing is sorted by a column, it sometimes sorts by the wrong column if the user has hidden the PartOf or OccName column. The sort index refers to the user's visible columns, so the chosen column must be the one actually sorted.

Right now colNames is built from every column in assemblyColumns with Visible set. By this point the PartOf and OccName columns are probably forced visible, because the code extracts their values by index for _partOfColumnValues and _nameColumnValues. sortCol, though, is an index into the layout the user sees, where those columns may be hidden. So when partOfColumnVisible or nameColumnVisible is false, sortColName can pick up the wrong name, and the index no longer matches the row layout the user meant. The fix is to read the name from the user's layout: the visible columns minus PartOf when partOfColumnVisible is false and minus OccName when nameColumnVisible is false. Then I translate sortCol into the content layout with IndexOf over the columns that are actually visible.

Dropping the forced columns entirely won't work, because the rows were built with them. An out-of-range sortCol, such as -1, is left unchanged and still gives an empty name. The sibling drawing code needs the same mapping, and there it also excludes Count based on quantityColumnVisible. A test should hide PartOf, sort by a column after it, and check that both the name and the rows are correct.